On the agent price page for a rank, an administrator who has paged forward through the products and then picks a category from the category list gets an empty or wrong list. A category with only one product, for example, does not show that product. The list stays on the later page even though the filtered results fit on the first page. Choosing a category should show that category's products from the start, so the administrator can see and price them.

When a category is picked, the page clears the product search, sets productSearch.CategoryId to the value of dropCategoriesSet and calls BindData. Nothing touches the pager, though. The browser posts the pager's own field with the page it is showing, so the pager keeps that index. BindData then asks for, say, page 2 of a filtered set that has only one page, and the product the administrator wants is not listed. This happens in both places that switch the search to the chosen category: after an agent price is saved successfully, and in the handler that reacts to the category choice. Each needs pager.PageIndex set to 0 before BindData. The search handler on the related page should also start again from the first page, and I reset its pager there as well.

I could instead clamp the index inside BindData when it runs past the last page. That would land on the last page rather than the first, though, and it would hide the real cause: a new filter is a new result set and should begin at its start. Resetting the index at the point where the filter changes is clearer and leaves ordinary paging alone.

The test adds a category holding one product (ONE-1), plus eleven products in another category id. This probably makes the unfiltered list run to a second page. It then moves to page 2 through a pager postback and posts again with pager_PageIndex at 2 and dropCategoriesSet set to the new category, the way a browser would. It asserts that the ONE-1 row appears.